The landlord seat in PokerManager is exposed to other classes through a public property called DizhuPosition1, while the private field behind it is named DizhuPosition. The names are backwards: the trailing "1" looks like a stray duplicate, and the field uses property-style capitalisation. Anyone reading GameManage or GameNpc has to stop and check which one they are touching. The wanted outcome is that the public accessor carries the clean name DizhuPosition and the backing field follows normal private naming. Seat tracking, landlord head display and kick animations should behave exactly as they do today.

Today PokerManager keeps the landlord seat in a private int initialised to -1. That field is named DizhuPosition, and the public property DizhuPosition1 simply gets and sets it. Inside PokerManager, the card-dealing and card-layout code reads the field directly. These are the checks that decide whether the last card gets IsShowICons, either when the landlord is seat 0 or when it matches the player. Outside the class, GameManage and GameNpc go through DizhuPosition1. They reset it to -1 at the start of a hand and in the settlement path, set it to the bidder when the bid is 3, set it from the server message and from the reconnect fields, and pass it to ChuaiDizhuAnmition. GameNpc.Update polls it to notice when the landlord changes. Nothing is broken at runtime. The problem is only the confusing naming.

I will rename the field to dizhuPosition and give the property the freed-up name DizhuPosition. I could instead leave the property alone and rename only the field, or add a second alias property. Either would keep the odd "1" in every caller, or leave two public names for one value. A clean rename is the point here. Because the field is private, making it lowercase touches only code inside PokerManager. That means the IsShowICons checks that used to read the field's old name must now read dizhuPosition. If one is missed, it will quietly bind to the property instead, which is harmless but inconsistent.

Next, every external use of DizhuPosition1 has to move to DizhuPosition. In GameManage that covers the reset in showFirstturnForJFen, the 3-point assignment, the kick animation argument, the assignment after parsing msg[0], the hand-start reset, the reconnect parse of fields[0], and the reset next to NWhoChuaiPosition. It also covers GameNpc.Update and the reset inside PokerManager's own clearing routine. I should search the whole project for DizhuPosition1, including any prefabs or reflection-based bindings. A missed reference will surface as a compile error, which is the safe failure mode.

Behaviour must not change. A quick check should confirm that after a 3-point bid the landlord head appears for the right seat. It should also confirm that the landlord icon shows only on the final card of the landlord's hand, and that after settlement the position returns to -1 so GameNpc resets the heroes. A kick should still animate from the kicker toward the stored landlord seat.